When an owner renames themselves in Profile and then sends a help request, the request should carry the name the owner has just saved, not the name they signed up with. Support replies to whatever name the request carries, so a stale name there is wrong.

Today the help-request test signs up an owner with a car, opens Profile, then goes straight to Help. It picks "Problem with my device", sends, accepts, and checks that the last contact request holds the email and "Ana Ruiz". That never shows whether the help form reads the current profile or some copy taken at sign-up or log-in. A rename that fails to reach the request would slip through. I want the test to cover that path: rename first, then ask for help.

I extend the existing test rather than add a new one, because the flow is the same up to the Help tap. On Profile I tap the unlabelled edit button, found by its number, type "Anna" into "First name", and save. The expected name becomes "Anna Ruiz", with the same email and content. The last name stays "Ruiz", so the test pins down that the new first name is joined to the stored last name. If the help page probably keeps its own cached name, the app code behind it needs a look as well.